In the party-wide restore branch (case 1) of Combat, heroes in the adventure party don't actually get healed or revived, and their death counts aren't halved. The effect appears to run but never reaches the real party members. It should update the heroes themselves so the restoration sticks.

Right now the loop over GM.adventureMgr.adventureParty.heroes calls hero.ConvertToHero() and does everything on the result, testHero. It halves deathCount, resurrects dead heroes with Ressurect(GM, 1.5f), or restores HP and reports it through exploreUI.HealCharacter. ConvertToHero probably returns a separate copy. If so, every change lands on an object that is thrown away at the end of each iteration, and the party entries stay as they were. The loop variable is already typed Hero, so I don't see why a conversion is needed here.

The fix is to act on hero directly and drop the conversion, keeping the same logic. That covers the floor-half of deathCount when it is above zero, the dead-versus-alive split, and the UI call, which should now receive the real party member. I still need to check whether ConvertToHero has side effects that anything relies on, and whether other case branches use the same copy-then-mutate pattern.

A test should cover a party with one dead and one wounded hero. After this branch runs, the dead hero should no longer have status dead, the wounded hero should be at full HP, and both deathCounts should be halved and rounded down on the actual party objects.